The cleanup routine never releases the created COM instance, so the object is never released when the class cleans up. Also, when a loaded assembly carries a public key, the class copies the key and token but never records that the assembly is signed.

Inside the release loop, the code assigns null to `_objinstance` and only then tests it against null. The test can therefore never pass, and `Marshal.ReleaseComObject` is never reached. The release should run against the live reference. I also need to guard with `Marshal.IsComObject`, because `Activator.CreateInstance` can return an ordinary managed object, and `ReleaseComObject` throws on anything that is not a runtime callable wrapper. The counter `num` still goes up while `ReleaseComObject` returns a nonzero count. How that interacts with the loop's exit condition, and whether `_objinstance` should be cleared after the loop, still needs a look.

In the load path, the block that runs when the assembly's public key is non-empty already fills `pKey` and `pKeyToken`. Setting `isSigned` there keeps the flag consistent with that data. A test should cover disposing after creating a COM type, disposing after creating a plain managed type without an exception, and loading a strong-named assembly versus an unsigned one to check the flag.